In the entry designer, when a signal's length doesn't fit the chosen start byte, the length is reset to 1. The user's data type selection is then silently switched too, for the trigger and for the second message. A user who picked "Signed integer" finds it changed. The length fix should leave the chosen data type alone.

Today, when a byte combo box change would make the signal span past the frame, the handler sets the matching length box (numUD2) to 1. It also sets comboBox3.SelectedIndex to 1. The comment there only guesses this is for consistency with a length of 1. It admits index 0 (Boolean) would fit just as well. The same forced reset sits in the branch driven by comboBox4. So any span set-back for either message overwrites the data type the user chose. I'll drop the data type assignment in both places and keep the length reset. A data type has no bearing on whether the span fits, and guessing a "consistent" type is worse than keeping the user's choice.

The test should pick data type index 2 first. Then, for both the trigger and the second message, it enters nine bits from Byte 7. Moving to Byte 8 must set the length back to 1. DataType must still read "Signed integer" at the end. This covers both branches in one scenario.